Clicking the SMS users' drop-down list (checkedComboBox1) deletes every stored SMS recipient, so users picked earlier are lost just by opening the list. Opening it should only show the choices, and stored selections should change only when the checked values change. Separately, in the email password box, typing a plain E or H toggles masking. Only Ctrl+E and Ctrl+H should do that.

Today checkedComboBox1_Click clears the drop-down rows, calls m_SMSOfUsersDA.DeleteAll(), blanks the text and then reloads the SMSOfUsersDTO list. That means a plain click wipes the persisted selection before the user checks anything. The wipe belongs in checkedComboBox1_CheckedValuesChanged. That handler already blanks the text and loops over every DropDownList row, probably storing each checked user again. So I will call DeleteAll there, before the loop, and the table will hold exactly the current checked set. I keep the wipe-then-rebuild shape rather than diffing rows, because the loop already walks all rows and that keeps it simple. The click handler still clears and refills the list.

textBox_EmailPassword_KeyDown reacts to Keys.E and Keys.H with no modifier. Typing a password containing e or h flips PasswordChar, so I will also require e.Control. A test should insert an SMSOfUsers row, fire OnClick on checkedComboBox1, and assert that the FindDTO("") count does not change.